In the slot editor, changing the TypeHandler, ClassHandler or Subclass header fields, or deleting an entry, does not register the resource as modified. The package can then be closed or saved without these edits being picked up, and the user is not warned. Any real edit in this editor should leave the resource marked as changed. Loading the viewer should not mark it, and neither should a value that fails to parse.

Each header LostFocus handler checks flagInitialize, parses the box as hex with uint.Parse and writes the value into slot.Header. Nothing else happens, so the resource's IsDirty flag stays false. I will set slot.IsDirty = true inside the same guarded block, right after the assignment. Because uint.Parse throws on empty or non-hex text before the flag is set, a bad entry leaves both the header and the dirty state unchanged. The flagInitialize guard keeps PopulateViewer from marking a freshly loaded resource as dirty. The BCON and OBJD editors have the same gap and get the same treatment.

For deleting an entry, slot.Entries.RemoveAt(curEntry) probably skips whatever change tracking the entries collection does, while Remove(item) probably goes through it. So I will fetch the entry at curEntry and remove it by reference, rather than adding a separate IsDirty line. Writing the flag by hand in every handler would be easy to forget. Something still needs a look: if Remove matches by value equality and two entries are equal, it could remove an earlier one than the user selected. The ELang item and the lstSlots row are still removed by index at curEntry, so all three must stay aligned. Tests should cover three cases: editing each header field sets IsDirty; an unparsable value leaves IsDirty false; deleting the selected entry removes exactly that entry and marks the slot dirty.